The capsule gizmo drawn for a character controller computes its end offset twice, under two names that suggest the top and bottom differ when they do not. I want it tidied so the intent reads plainly, while the drawn capsule stays exactly the same.

Right now the gizmo code stores half the controller height in a float called offset. It then builds downOffset and topOffset from the same expression, Vector3.up times (offset minus r). The two vectors are always equal. Giving them separate names implies the capsule could be lopsided, and it invites someone to later edit one and forget the other. The float named offset also means something different from the vectors built from it. I will fold all of this into one vector offset of Vector3.up times (h * 0.5f minus r). The bottom point is the world center minus that vector and the top point is the center plus it. The existing comment still describes the result: height 2 with radius 0.5 gives 0.5 up and 0.5 down.

I considered keeping two named vectors for symmetry. With identical values, though, that only adds noise. This is a pure rename and merge, so DrawWireCapsule gets the same arguments as before. That includes the odd case where the height is under twice the radius and the offset goes negative. A test should pin the bottom and top points for a known controller, for example height 2, radius 0.5, and a zero center. It should show they come out 0.5 below and 0.5 above the center, as before.